Both PDF preview RIP filter installers register their filter by casting host.Services to IKeyedPackager<Type, object> before calling Wrap<IRipFilter2>. The cast is noise and ties the code to one concrete service interface. The registration should read directly against the host's services.

Right now both Install methods in Beldevo.Brabetra.PDF.Preview cast host.Services to IKeyedPackager<Type, object> and then call Wrap<IRipFilter2> with priority 32 and a factory that makes a Filter whose Next is the result of next(o). The cast is there so that Wrap is called through that interface. Since no other code file changes alongside this, the services type on IProcessHost2 probably already exposes Wrap, either directly or as an extension. I still need to confirm that in the host's API so the call compiles without the cast.

The fix is to drop the explicit cast in both places and keep the same arguments: priority 32 and the same wrapping lambda. That way the filter chaining behaves exactly as before. I am not adding a helper to share the two installers. They wrap different nested Filter classes, and the duplication is trivial. A test should check that after Install, resolving IRipFilter2 gives back the preview Filter with Next set to the previously registered filter.